In the test check that verifies the hazard polygon drawn on the map, the lambdas for distance and azimuth each repeat the same east-offset expression, the cosine-scaled longitude difference from the centre point. This duplication makes the geometry hard to read and easy to let drift apart. The test should compute that offset in one place, with the units stated, and assert exactly the same things as before.

Right now the check closure pulls the polygon points out of the "markers" overlay and treats points[0] as the centre. The distance lambda converts degrees to metres using 6371010 * π/180 times the root of the squared latitude difference plus the squared scaled longitude difference. The azimuth lambda calls Atan2 on that same scaled longitude difference and the latitude difference. So (p.Lng − points[0].Lng) · cos(points[0].Lat · π/180) appears twice. If one copy were edited without the other, the distance and angle assertions would quietly stop describing the same geometry.

I'll move that term into a single east lambda that both distance and azimuth call. I'll add a comment saying the east and north offsets are in degrees of latitude, so the scale factor in distance makes sense. The north offset stays inline because it's a plain subtraction. The arithmetic doesn't change, so the nohd assertion against distance(points[1]) with tolerance 0.01 and the later angle checks should behave exactly as they do now. This is a readability refactor inside the test only, and nothing outside it needs to change.